After a league match, the club info screen and Top do not yet show the user's league rankings. Once another user exists with a better record, the screens should show the user's rank among players of their own hometown and nationwide. Asking for the user's dispatched player when none is dispatched must not throw. Without this, the club info screen is incomplete, and a user with no dispatched player may hit an error.

The current test plays one user through a league match, opens the club info (menu entry 11 on Home), checks the record and history, and saves a chosen title. It never covers the rankings, and it never covers a second user. The server side probably has no ranking request that the client can ask for on start. The dispatched-player request also probably fails when nothing is dispatched. I want the server to answer both: a ranking within the hometown and one across the country, worked out from every player's league state. The dispatched-player answer should be empty rather than an exception.

To test it, I start a first user on a new device, so the server holds two players. I then pick the test's own player as the one that is not that first user. I move the other user to a different hometown, hometown_id plus one, and give them three wins through Match.State for their league_id. This makes the expected result plain: the user ranks first in their own hometown, because the other user is not in it, and second nationwide, behind the user with three wins. A tie on wins would make the order unclear, so the three wins keep the nationwide order firm.

The test then checks that the Home output has no "Exception". Next it starts again with NextStart, looks at Top, opens the club info and looks again. Both screens should show valueLeagueRankingArea as 1位 directly followed by valueLeagueRankingCountry as 2位, so I assert that this pair appears exactly twice.